The voice-trace handler still matches replies against the old message-type and result-code names (the UAV_MAI_* voice and text parameter types, and NET_ERROR_SUCCEED / INPUT_ERROR). The rest of the library is moving to the MSG_*_RES reply names and a shared result vocabulary of Success and Failure. This handler needs to follow. Voice-trace set and get replies for both parameters and commands should keep being recognised and should keep raising the same events, so that it stays consistent with the other managers and builds against the renamed enums.

Today the voice-trace reply handler switches on packData.messageType using UAV_MAI_SET_VOICE_PARAM, UAV_MAI_GET_VOICE_PARAM, UAV_MAI_SET_TEXT_PARAM and UAV_MAI_GET_TEXT_PARAM. It checks packData.result against strCode.NET_ERROR_SUCCEED and strCode.INPUT_ERROR. The other handlers are being moved to reply-oriented names. The login handler uses MSG_LOGIN_RES with Success and TimeOut, and the dispatcher routes presets, GPIO and users by MSG_*_RES. So this file has to use the matching names, MSG_SET_TRACE_RES, MSG_GET_TRACE_RES, MSG_SET_TRACECMD_RES and MSG_GET_TRACECMD_RES, with strCode.Success and strCode.Failure.

I keep the behaviour identical and only swap the identifiers. A successful set still triggers a read-back. For commands that is Interface.GetVoiceTraceInfo(IP, (byte)packData.msg_tag, 0). A failure still does nothing extra. SetAutoTraced and SetAutoTracedCmd are still raised for every set reply, whatever the result. The get branches still raise only on Success, and the trace parameters are still stored before GetAutoTraced fires. I could add aliases for the old names instead, but the rest of the codebase is dropping them, and two names for one value would just invite drift.

The dispatcher that forwards the four voice-trace cases to this manager is being renamed too. Its case labels have to match these new types exactly, or replies silently stop arriving here, so I need to check that file. One thing still needs a look: that Failure and Success map to the same numeric values the device actually sends for these replies. A test should feed each of the four reply types with Success and with Failure, and assert which events fire, that the read-back call is issued only on a successful set, and that the stored parameters are updated before GetAutoTraced runs.